The measurement library's unit categories and vibrometer axis names have been reworked. The vibrometer summary still uses the old names: the unknown and speed units, low-pass velocity, acceleration, and the upper-case HORIZONTAL, VERTICAL and AXIAL axes. Because of this it no longer builds together with the library or with the flange, value and straightness summaries, which are being moved over at the same time. The vibrometer summary needs to compile against the new vocabulary and keep doing what it does now. Each output should still be tagged with the matching unit: velocity for the LP and HP readings, the g-based value for the third mode, and the speed for the RPM cell.

The calculation step in this summary starts by filling `calculatedOutPut` with negative infinity and setting `CalculatedOutPutUnitType` to an unknown unit. It then branches on `RefMode` to pick the horizontal, vertical or axial axis of each selected position. Inside that, `RefMode2` picks the LP mm/s value, the HP mm/s value or the g value. The two velocity cases both report the low-pass velocity unit, and the g case reports acceleration. Later, the chart is always created with the low-pass velocity unit, and the RPM cell goes through `myUnitConverter.ToOutput` with a rotations-per-minute unit.

The problem is only one of names. The measurements library has moved `UnitType` from concrete physical units to broader categories. The other summaries moving with it show the pattern: `UM` and `Distance` become `SmallDistance`, `Length_mm` becomes `SmallDistance` or `LargeDistance` depending on the value, `Length_m` becomes `LargeDistance`, and `NoDimension` and `Angle_deg` become `None`. `VibrometerPointAxis` now uses Pascal-case members. None of the old identifiers this file uses exist any more, so it has to follow.

The mapping I plan is straightforward. Velocity, whether low- or high-pass, becomes `VibrationLevel`. The g-based reading becomes `BearingCondition`. The initial unknown becomes `None`. The axes become `Horizontal`, `Vertical` and `Axial`. The HP branch keeps reporting the same category as the LP branch, as the existing comment says it should. The chart call keeps a fixed unit, now `VibrationLevel`.

One option the code suggests is to use the new categories to fix the chart so it follows whatever `DoCalculations` set, rather than a hard-coded unit. I'm not doing that here. The task is to keep behaviour, and the comment records the fixed unit as a deliberate choice, so that should be a separate decision. For the same reason I leave the control flow alone. `RefMode` 0 still sets the unit only inside the loop, so if no selected point has values it stays `None`. `RefMode` 1 and the default set `VibrationLevel` before the loop. Points without values are still neither written nor selected.

The RPM cell is the riskiest case. The rotations unit has no direct successor, so it maps to `None`. The other summaries send dimensionless angles through `None` as well, so `None` probably means "pass through unconverted". I still need to check `ToOutput` in the converter to make sure it returns the value as it is for `None`. If it doesn't, the speed shown in the workbook would change silently. The empty-string path for a missing RPM is not affected. I should also check that the new `BearingCondition` and `VibrationLevel` categories convert the g and mm/s values the way acceleration and low-pass velocity did, because the exported numbers depend on that. The comment above the chart call still speaks of the low-pass velocity unit. It is probably worth rewording it in terms of the vibration-level category.

Tests should cover the unit type produced for each `RefMode` and `RefMode2` combination, including the case where no selected point has values. They should check that every axis choice reads the right axis, and that the chart receives `VibrationLevel`. They should also confirm that the RPM cell shows the same number as before the rename, with whatever unit system is active. A build of the whole solution will show any remaining references to the old names in files I haven't touched.